The step scripts in the CandyRing and RockCandy mini-games, and in the Pretzel ones, carry small bits of noise that make them harder to read. There are redundant `.transform` hops on things that are already Transforms, `this.gameObject.transform` where `transform` would do, a useless `as GameObject` cast, a stray `;;`, and vague local names like `tmpTransform`, `boxPos`, `drop0`, `water` and `pos`. I want these cleaned up so each line says what it means, with names that describe the objects they hold. No behaviour, timing or layout should change in any scene.

Across these step scripts the same patterns repeat. `sugarBelt` and `stoveBelt` are used as Transforms, because `sugarBelt.Find("ItemBox")` and `DOMove` are called on them directly, yet their positions are read through `sugarBelt.transform.position` and `stoveBelt.transform.position`. `ResetItems` loops over `itemsParent.transform` even though `itemsParent` is passed straight to `SetParent`, so it is already a Transform. A Transform's `.transform` returns itself, so every one of these hops is noise.

Other spots need the same treatment. The lemon reparenting assigns `this.gameObject.transform`, and in a MonoBehaviour `transform` is the same object. `sugarBelt.Find("ItemBox").gameObject as GameObject` casts a value that is already a GameObject. The glucose syrup tween callback ends in `});;`. In the other files, `click.popCanvas = tr.transform` and `handle.popCanvas = popCanvas.transform` stash a Transform in a temporary and then call `.transform` on it again, so those collapse to a single assignment from `GameObject.Find("Canvas/ShopCanvas").transform`. RockCandy's `go.gameObject.SetActive(true)` is a case I need to check. The edit only makes sense if `go` is already a GameObject, which is probably so, but I will look at the loop's declared type before dropping `.gameObject`.

The names are the other half. `tmpTransform` holds the new item's transform, so `itemTransform` fits. `boxPos` holds the position of `glucoseSyrup`, not of a box, so it becomes `syrupPos`. Elsewhere the changes follow the same idea. `drop0` is the hidden template that gets cloned, so it becomes `dropTemplate`. `RingInserted(GameObject water)` and `InsertRing(GameObject ring)` both take a cell's ring object, so I give both the parameter name `cellRing`. That also stops `InsertRing` from shadowing the `ring` object used when a topper is picked. The parsed item index in the Pretzel chocolate handler becomes `index` instead of `pos`, and the CandyRing colour index becomes `ringIndex`.

I am choosing simple rewrites over anything structural, such as caching the belts' positions or merging the duplicated belt-slide code that CandyRing and RockCandy share. Those would be worthwhile, but they would turn a cleanup into a behaviour-bearing change. Every rewrite here is an identity: `Transform.transform` returns the same object, `transform` equals `gameObject.transform`, and foreach over a Transform yields its children just as before. Renames are local, and each one must be applied to every use in its scope. The scripts should compile and run as they do now.

No unit test really fits. What matters is that nothing moves. In each affected scene the sugar belt should still slide to the off-screen point over 3 seconds, and the stove belt should still shift 7.68 world units left. `ResetItems` should still re-show every child of `itemsParent`, and the lemon should stay put when its plate exits. Also, a filled cell should still refuse a second ring. A quick play-through of each step, plus a clean compile, covers it.